The transport form that handles the approval status field `str_Shenhzt` sets its toolbar buttons with `OptionSwitch.Show` and `OptionSwitch.NotShow`. Other shipping and transport forms use `On`/`Off` or `Enable`/`Disable` for the same toggle. The shared switch is being settled on a single on/off pair, so this form needs to move to that vocabulary to keep compiling.

Nothing the user sees should change. For each status ("1", "2", "3", or anything else), and after a submit, the same toolbar items should stay visible or hidden as they are today.

This form reads `str_Shenhzt` from `MainDataRow` and switches on its trimmed value. For "1" and for the default case it hides the first item of `m_PMenu_mains` and shows the other three. It hides the first item of `m_PMenu_Others` and shows the next two, hides the single `m_PMenu_Anothers` item, and makes `m_lk_str_Shengx` read-only. For "2" the first and fourth main items are shown and the middle two hidden; the other menus and the read-only flag are the same as for "1". For "3" the first three main items are shown and the fourth hidden, everything in Others and Anothers is hidden, and `m_lk_str_Shengx` becomes editable. The submit handler sets the status to "2", stamps `dat_Tijshrq` and `str_ShenhDemo`, then applies the same main-toolbar pattern as case "2" before calling `BtnActionAfter`.

All of these calls use `Show` and `NotShow`. The other forms in this area spell the same switch two different ways: `On`/`Off` in the approve/cancel-approve form and `Enable`/`Disable` in the status form. That inconsistency is the problem. The shared `OptionSwitch` is being reduced to one pair, ON and OFF, so every caller has to follow. The other forms are getting the same treatment alongside this one.

I could add back aliases for the old names and leave the callers alone. I'd rather not. That keeps three vocabularies alive for one idea, and the next reader still has to work out that `NotShow`, `Off` and `Disable` mean the same thing to `ShowToolBarItem`. Renaming at the call sites is mechanical and leaves one name for each meaning. The mapping is one-to-one: `Show` becomes ON and `NotShow` becomes OFF. I keep every call's argument count and order exactly as it is, because the flags are positional per toolbar item. Reordering or dropping one would silently change which button is toggled. The read-only settings on `m_lk_str_Shengx` and the `break`s stay untouched.

While I'm in the file, I'm dropping the `using` for `Quadetra.UI.WinForm.BaseFrm.CommonFrm`. Nothing in this form appears to need it. Whether that is really true still needs confirming with a build, since a type from that namespace could be referenced somewhere I haven't checked. The `SystemsFacaed` and `TransportFacaed` usings stay. In some sibling forms the `SystemsFacaed` namespace is being brought in through an alias instead, but here the plain using is enough.

The edge cases are the ones the switch already covers. The default branch must keep mirroring "1", so an empty or unexpected status still gives the conservative layout. Case "3" is the only one that unlocks the field and hides all Others items, so a slip in its flags would be the most visible. The submit path must stay in step with case "2". Otherwise the toolbar right after submitting would differ from what the form shows when it is reopened with status "2".

A test, or a careful manual pass, should open a record with each status value "1", "2", "3" and something unrecognised. For each, it should check the visible/hidden state of every item in the three toolbars and the read-only state of `m_lk_str_Shengx` against the current behaviour. It should also submit a record and confirm the main toolbar ends up the same as for a freshly loaded status "2". Since this is a pure rename, any difference in those states points to a transcription mistake.